Three rough edges in the main window. When Generate saves the settings and one is invalid, such as a missing contact, a bad XML folder or a schedule out of range, the reason goes into a status line on a page the user may not be looking at, so nothing seems to happen. It should open the settings and point at the field at fault. The tray menu keeps the language it started with after the user switches language, and it should follow the switch. The sidebar should also show the EU flag, the studio's telephone and WhatsApp lines, and the WeChat QR code.

Today SaveContacts validates the settings page and, when showErrors is set, writes the reason into ContactStatus. That covers two kinds of failure: a validation key (contactsRequired, xmlFolderInvalid, or the schedule check) and an IOException or UnauthorizedAccessException while writing. The trouble is that Generate calls the same method while the settings page may be hidden. The status text is set, but the user sees nothing. Moving the message somewhere else would not fix this. The user has to be taken to the problem.

So I want one small helper that every error path with showErrors goes through. It sets ContactStatus, calls ShowSection(true), which I take to switch to the settings page, brings the offending control into view and focuses it, and then brings ContactStatus into view. The validation key already tells me which field to pick. contactsRequired maps to EmailBox and xmlFolderInvalid to XmlFolderBox. Anything else must be the schedule, so BackupIntervalDaysBox, which is the first of the schedule fields. A write failure has no field to blame, so it points at SaveContactsButton. Order matters here. The page has to be visible before BringIntoView and Focus mean anything. The status line comes last so it ends up visible beside the button. When showErrors is false, as on silent saves, nothing changes and the page is not switched. I'll extend the doc comment on SaveContacts to say so.

The tray menu builds its items once with I18n.T, so a language switch never reaches it. TrayIconService needs to keep its two ToolStripItems and expose a method that re-reads trayOpen and trayExit. The constructor should call that method too, so the texts come from one place. The window's ApplyLanguage then calls it through _trayIcon?. The null check is there because the tray icon probably doesn't exist during the first language pass, or when it could not be created.

For the sidebar, the constructor loads eu-flag.png and wechat-qr.png from an Assets folder under AppContext.BaseDirectory. Both files must be copied to the output, and the XAML needs EuropeanFlagImage, StudioPhoneText, StudioWhatsAppText and WeChatQrImage. I'd rather take the telephone and WhatsApp lines from the existing aboutText than duplicate the numbers. I split it on newlines and take the first line starting with "Tel." or "WhatsApp", compared ordinally. First throws if no line matches, so aboutText must keep those prefixes in every language. If the text has Windows line endings, a stray carriage return would trail each line, which is worth a look.

Tests should pin down a few things. Generate with an empty contact, a relative XML folder, or a schedule out of range lands on the settings page with the right field focused and the reason in ContactStatus. A save with showErrors false leaves the current section alone. Switching language relabels both tray items. And both language versions of aboutText yield the phone and WhatsApp lines.